When several shapes share corner points, the combined node list gives some nodes the wrong surface normal. A shape whose corners were already taken by an earlier shape has its remaining points paired with the wrong normals, so ropes wrap against the wrong side. Each surviving corner should keep its own normal.

In the method that builds a NodeList from several Shape2D objects, each shape's points go into world space. A point already recorded in the shared hashset is skipped, and the rest go into positionList. The list is then passed to AddPolygon along with the full shape.normals array. When a point is skipped, the positions shift left but the normals do not. That probably means AddPolygon pairs position j with normals[j], so every kept corner after a skipped one picks up a neighbour's normal.

The fix is to keep a normal list that grows in step with the position list. I take normals[i] for each point I keep and pass that list as an array. I read shape.normals once per shape rather than once per point, since it may be a computed property. Another option is to pass the skipped indices to AddPolygon, but that would change its contract. A test should build two unit squares that share an edge. The right square's two unshared corners, nodes 4 and 5, should carry right.normals[1] and right.normals[2].